Choosing a day that does not exist in the selected month, such as 31 February or 31 April, makes the date entry fail, because the day spinner always offers 1 to 31. Such a day should instead be taken as the last day of that month, so that users are not hit with an error.

GetDateTime passes the year, month and day spinner values straight into the DateTime constructor, along with hours, minutes and seconds. The doc comment already says the day spinner allows 1..31 for every month, so a combination such as 31 February throws from that constructor. The cleanest fix is to clamp the day to DateTime.DaysInMonth for the chosen year and month before building the value. That handles leap years for free, so 29 February is kept in a leap year and becomes the 28th otherwise. The other option the code hints at is changing the day spinner's maximum whenever month or year changes. That needs event wiring and would still fail if values are set in code, so I keep the fix local to this method.

Clamping only lowers the day and never raises it, so valid dates pass through unchanged. The time fields stay as they are. I'll update the doc comment to describe the new behaviour. Tests should cover 31 February in a leap year and in a non-leap year, 31 April becoming 30 April, and a normal valid date coming back unchanged.